The bag menu does not set up its guide buttons. The guide steps that point at BtnTidy and BtnDecompose only work because tests wire those buttons by hand, and tapping decompose never switches the bag into decompose mode. The bag should open in normal mode with its guide buttons named and working on their own, so the newbie and branch guides run without test scaffolding.

BagUI currently only reports its menu type. Nothing names the GuideElement on BtnTidy or BtnDecompose, and nothing handles a click on the decompose button. The guide tests cover for this with a helper that adds the GuideElement and the click handler at runtime. The branch-guide test goes further and sets CurOperationType to DESCOMPOSE directly, so the real button path never runs. I'll override InitMenuProc the same way MainUI does for BtnBag and BtnPet. It resets CurOperationType to NORMAL, sets m_name on the GuideElements the prefab already holds, and puts a UIEventListener onClick on BtnDecompose that switches to DESCOMPOSE.

I fetch the existing component with GetComponent rather than adding a new one, which probably means the prefab must carry a GuideElement on both buttons. If it does not, the call throws. Once the test helper is gone, the tests should show three things. The next step's arrow lands on BtnTidy after the bag opens. Clicking the arrow on the branch guide puts the bag into DESCOMPOSE. After one more frame the guide ends and 10001 counts as achieved.